The hero's own state does not match what the server sends or what other parts of the game need. Only six equipped-spell slots are held, so the tutorial and spell bar cannot address the higher slots. Currencies beyond silver, gold and bound gold are read from the wrong fields. Create day and PK flags are not read from the hero's own values. The cultivate lookup returns a raw value instead of the realm. Entering a map leaves the scene name and bounds stale. All of these should report correct values, so that the UI and map logic behave.

Several getters on Hero read the wrong place or compute the wrong thing. GetMoney adds the money type to AttributeId.MONEY - 1. That is only right for the first three currencies, which sit at 16, 17 and 18 of the hero's own values. Any other currency lands on an unrelated field. GetCreateDay and HasFightFlag go through the unit's generic GetU32Value/GetI32Value, but the hero keeps its private fields in selfValueMaskObject. HasFightFlag also reads a PKMODE player field rather than the self PK flag. I move both to selfValueMaskObject, and the PK check uses SelfField.PK_FLAG with an unsigned shift so the bit test stays in uint.

For money I keep the old arithmetic for types up to 3 so silver, gold and bound gold still resolve exactly as before. Anything higher is offset from MONEY_FIELD_BASE, which I will define next to the other constants in another part of Hero and check against the packet layout. I pull the mapping into a static GetMoneyField so callers that subscribe to field changes can compute the same index without needing a Hero instance. A test should pin types 1–3 to their old indices and one higher type to the base plus its type.

The cultivate helpers compare the stored value against an argument and return whichever is larger. That is not what callers want. They want the realm that contains a cultivate level. I walk PlayerCultivateRealm.mTemplateList and return the id whose begincultivateid..endcultivateid range holds the level, inclusive at both ends. A level of 0 means the hero's own, taken from ATTRIBUTE_TOP_CLASS. If no realm matches, the answer is 0. GetNowCultivateRealmAndLevel simply delegates. I iterate the table rather than index it, because realms are keyed by id, not by level.

Map switching assigns mapInfo directly and leaves mapSceneName and the scene bounds as they were. I turn mapInfo into a property over a private field. Setting a non-null value copies the name and looks up MapSceneBound by sceneId, falling back to the map's own id. A null assignment only clears the stored map and leaves the name and bounds alone. Existing code that writes mapInfo keeps compiling, but anything that reflected on it as a field needs a look.

Equip spells grow from 6 to 16 slots and become a List<int> pre-sized to MAX_EQUIP_SPELL. NewPlayerForm indexes by a cell's slotId after checking Count. The reset path can no longer use Array.Clear, so it zeroes each entry in a loop and keeps the count. I also match neighbouring types to how the packet readers fill them. selectGUID and asyncRank become uint. The instance-time check uses TimeAndMax._maxTime. m_Social is built as Social_Game in both the initializer and the reset.

I add a HaveTitle overload taking a TitleItem that tolerates null, so UI code can pass table entries directly. Callers of selectGUID and asyncRank elsewhere may need casts, and every use of m_EquipSpells.Length must become Count. Tests should cover a few things: the realm lookup at both range edges and for a level outside every range; mapInfo assignment with a sceneId that has no bound, so it falls back to id; and a reset that leaves all 16 spell slots at zero.